The texture-scrolling scripts keep their scroll position in a field called `a`. The name says nothing about what the value is, so the Update logic is harder to read and maintain. The field should get a descriptive name, and scrolling behaviour must stay exactly the same.

In RiverTexture, Update adds Time.deltaTime * 0.01f * speed to a float field `a` every frame. It resets `a` to 0 once it passes 100f. It then writes the value into mat.mainTextureOffset: the V component when `left` is true, otherwise U. MoveUITexture follows the same pattern, except the value counts down and resets once it drops below -100f. In both classes `a` is simply the current texture offset, so I am renaming it to `offset`, and that is the only change.

This is a pure rename with no behaviour change. The increment, the thresholds, the reset to zero and the axis choice all stay as they are. Both fields are private, and RiverTexture's is declared without a modifier, so no other script or serialized data should depend on the old name. I still need to search the project for any reflection or string-based references. To pin this down, a test can step Update and check that mainTextureOffset moves and wraps exactly as before.